This class has some small untidiness that makes it harder to read. There is a misspelled constant name for the multipart boundary length. The upload URL is built through an extra temporary variable that adds nothing. The translation request salt takes the current time in a roundabout way, reading local time first and then converting it to UTC. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: the same URLs, the same salt value, and the same boundary length.

In `GetPostBoundary`, both the `StringBuilder` capacity and the loop bound use the constant `s_nBoudaryLength`, and that name is misspelled. I'll rename it to `s_nBoundaryLength` and keep its value of 16. The constant is private, so within this class only its declaration and those two uses need to change. Still, I should search the rest of the class for any other reference before I rename it, or the build will break.

In `GetFanyiUrl`, the salt comes from `DateTime.Now`, which is then passed through `ToUniversalTime()` and has the Unix epoch subtracted from it. Calling `DateTime.UtcNow` directly gives the same instant with fewer steps, and it avoids a pointless local-time lookup. The epoch value `new DateTime(1970, 1, 1)` has an unspecified `Kind`. `Subtract` ignores `Kind` either way, so the millisecond count stays the same. Near a daylight-saving change, converting local time to UTC can be ambiguous, and `UtcNow` avoids that. Everything after the subtraction stays unchanged: the `(Int64)` cast of `TotalMilliseconds` and the `ToString()` call.

For the upload URL, `strUrl` only holds the result of `GetUploadUrl()` before it is passed to `string.Format`. I'll pass the call in directly and keep the argument order untouched: source language, target language, suffix, the URL-encoded file name, then `bParseAll`. I could also cache the format string, but that would change when `GetUploadUrl` is evaluated, so I'll leave that alone.

A test should check that the built upload URL is the same for fixed inputs. It should check that the salt is a millisecond count close to the actual Unix time. It should also check that `GetPostBoundary` returns 16 characters, all drawn from `s_strBoundarySource`.